The enumerator in the collection-serialization branch is held in a variable called vY, which says nothing about what it holds and makes the loop harder to read and maintain. Give it a descriptive name. Behaviour stays exactly as it is.

When aInstance is an IEnumerable, this branch gets an enumerator from it, loops with MoveNext, and reads Current into vValue on each pass. Every other local nearby has a meaningful name: vMixCollection, vValue, vItemName, vMarker. The enumerator is vY, which reads like a coordinate and hides its purpose. I'll rename it to vEnumerator so it keeps the existing v-prefix convention and says what it is.

I'm renaming rather than rewriting the loop as a foreach. Changing the iteration form could change disposal behaviour, or how the later code in the loop body uses the enumerator, and that is outside a naming cleanup. The declaration, the assignment, the MoveNext condition and the Current read all change together. I should also check that nothing else in the method still refers to vY and that vEnumerator does not clash with any other name in scope. No new test is needed; the existing serialization tests for collections and mixed collections should pass without change.